The automation scripts still refer to attribute types by their old names, mat_org_unit and mat_user_state. The platform API now calls them OrgUnit and UserState, so the org-unit and user-state lookups have to match these names. Otherwise the code won't build against the current API and those attributes get skipped.

In two places the code loops over attributeResults and picks the matching attribute from t.Attributes. It matches on the name and also on a fixed MAttrType: mat_org_unit in one loop, mat_user_state in the other. If nothing matches, it skips to the next result. The library we build against seems to have renamed these enum members to OrgUnit and UserState. In the same update, other files move to new names such as RelationType.SourceFiles, TargetType.Relations and TargetType.Self. So the old members probably no longer exist, and the only change needed is to use the new names in both filters.

I'm not changing anything else. Name matching and the null-skip stay as they are. Before finishing, I'll search the project for any remaining mat_ references. A useful test gives a type with an OrgUnit attribute and a UserState attribute and checks that each is found and processed. It should also check that an attribute with the right name but a different type is still skipped.